When the history explorer is opened on a shared file and an older version is fetched with Get, the version can land in the wrong working folder. A file shared between two folders has one ID. The window names the item by looking that ID up in the tree, so it always resolves to the same place, whichever place the user opened the history on. Opening history on the file from the second folder should put the older version into that folder's working folder, and opening it from the first folder should put it into the first one's.

`GetSelectedItem` in the history explorer builds the item that the commands act on. It takes the row's object, version and time, then picks a repository path for it. Today, whenever `TreeCache` is present, it searches the tree by the row's ID: `FindFolderRecursive` for folders and `FindFileRecursive` for files. Only when that search finds nothing does it fall back. For a file's own history the fallback is the queried path; otherwise it is the row's name.

For a shared file, the search by ID is ambiguous. Both places share the same ID, so the recursive search returns one match, presumably the first one the walk reaches. It ignores the place the window was opened on. So Get from a history opened on `$/sh/a.txt` resolves to `$/docs/a.txt` and writes into the docs working folder. The queried path already names the right place, but the ID search runs first and shadows it.

The smallest fix is to do the tree search only when the history is a folder's history, that is, when `_hqr.IsFolder` is true. A folder's history has rows for many different items, and the query does not say where each one lives now, so searching by ID is still the right tool there. A file's own history always concerns the one file that was queried, and its `TopName` is exactly the place the user chose. I considered finding every place the ID appears and choosing the one that matches `TopName`. That would add a search whose answer we already have, so gating on the query kind is simpler and clearer. I also need to reword the summary comment on `GetSelectedItem`. It should say that the ID lookup is for folder histories and that a file's history uses the queried place, so a shared file is named where it was opened.

One edge case: a file's history after a rename or move still uses the queried path rather than the tree's current path. The window is opened on the file's present path, so that path should match the tree. The row's-name fallback still covers the case with no tree.

The test needs to pin down the user-visible outcome at both places. I'll modify `$/docs/a.txt` to "b\n" so that version 1 differs from the latest. Then I'll create `$/sh`, share the file into it, and set a working folder for each place. I take the version-1 file row from the `$/docs` folder history. For each of "docs" and "sh", I build a history query with `TopID` set to the file's ID and `TopName` set to that place. I open `FormHistoryExplorer`, select the row, and click `buttonGet`, reaching the private controls by reflection. A WinForms timer confirms the `FormGetLatestVersion` dialog. Finally I assert that that place's working folder holds "a\n". Checking both places matters: one place alone could pass by luck of which match the ID search happens to return.